The comments in the main menu code still refer to the handlers file as "MainMenu.2.cs", and that name no longer says what the file holds. The partial class file with the handlers should have a descriptive name, and every comment that points to it should use that name. That way readers can find the handlers without guessing.

Two comments in this part of the class point readers to the handlers file as MainMenu.2.cs. One is the region header over the start and screen-transition methods. The other is the summary on Start, which says Start subscribes each handler to its control. The numbered name says nothing about what the file contains. Since the handlers file is being renamed to MainMenu.Handlers.cs, these comments must follow or they will point at a file that does not exist. Nothing in the code here depends on the file name, so only the comment text changes, and Start keeps its behaviour.

I could just delete the file references, but the region and the summary are there to send readers to the matching partial file, so I keep them and update the name. The file rename itself happens elsewhere. I still need to search the project for other mentions of "MainMenu.2", probably including the README that the summary cites, and any project or meta files that list the file by path. No test applies beyond checking that the project still builds after the rename.